Several Settings choices have no effect, or the wrong effect, in the PDFs we produce. With "Custom Size" chosen, each picture is scaled to A4 instead of to the custom page, so it does not fill the page. In a "same as each picture" layout, the picture is not scaled to its own page either. The watermark opacity is entered as a percentage but is applied as if it were already a fraction. The colour picked from the Chinese colour list is ignored. Output names and the Help page path should also be built from proper path separators. Every setting should behave as its label says.

The conversion routine works from two size variables. It sets `w1` and `h1` only on the custom-page branch, where it builds a `Rectangle(w1, h1)`. On the A4 branch it just creates `Document(PageSize.A4)` and never gives them a value. Later, each picture is scaled into `pageWidth1`/`pageHeight1`. "Fit to A4" uses A4 with height and width swapped. "Custom Size" has its own branch that also forces A4. Every other option falls back to `w1`/`h1`. So a custom page always receives an A4-scaled image, and the fallback reads `w1`/`h1` values that are never set on the A4 path. When the per-picture branch calls `SetPageSize` with `picW`/`picH`, the scaling still uses whatever `w1`/`h1` already held.

I could add more special cases in the scaling `If`, but the cleaner fix is to make `w1`/`h1` always mean "the size of the current page". I set them to the A4 dimensions on the A4 branch. I set them to `picW`/`picH` right after `SetPageSize` in the per-picture branch. Then I remove the "Custom Size" arm, so custom sizes fall through to `w1`/`h1`, which already hold the custom values. "Fit to A4" keeps its own branch and its current behaviour.

For the watermark, `txtWFontOpacity` is passed straight into `opacity1`. The field holds a percentage, so anything above 1 probably ends up as full opacity. I divide the text by 100. The `IsNumeric` guard stays as it is.

The colour checks compare `ddlWFontColor.Text` with English words. The dropdown most likely shows Chinese labels (红, 黄, 蓝, 绿, 黑, 白), so none of the comparisons ever match and `fColor1` keeps its default. I match the Chinese labels instead. The list probably offers white rather than gray, so the last entry maps to `BaseColor.WHITE`. I still need to confirm the exact item texts in the designer, because a single stray character would make the match fail without any error.

For the output name, both branches strip the directory with `InStrRev(FileName, "\")`. I switch these to `IO.Path.DirectorySeparatorChar`. On Windows the result is the same. The Setting form's name-building code gets the same change so both places agree. When the path has no separator, `InStrRev` returns 0 and the whole string is kept, as before. The Help path becomes `Path.Combine(StartupPath, "Help", "index.htm")` instead of plain string concatenation.

None of this works unless the strings the Setting form writes match the ones this file compares against: "Same as each pic", "Fit to A4", "Custom Size", "AutoSize", "Single", "Batch", and "Yes" for the watermark and password flags. Those values are being aligned on the Setting side at the same time, along with the grid column that holds the output path. I should still check whether anything else reads the old values.

Tests should cover the following:
- A custom-size run places each picture scaled to the custom width and height, not to A4.
- A per-picture run scales each image to its own page.
- The default A4 path scales to A4.
- An opacity entry of 50 becomes 0.5.
- Each Chinese colour label maps to the matching `BaseColor`.
- A file path with separators gives `<folder><name>.pdf` in both the Single and Batch branches.
- A path without a separator keeps the whole name.